Several test comments in this file, and in the neighbouring test files, point at issue numbers such as "issue 30", "issue 43" and "issue 47". A reader cannot follow those numbers anywhere. They should go, so each comment reads as a plain description of what its test pins down.

In this file, the comment above Views_LabelsStandBesideTheirBoxes opens with "issue 30:". The comment above FactTemplates_NewTemplateHasOnlyItsSlots ends its two clauses with "(issue 43)" and "(issue 47)". Those references carry nothing the sentence doesn't already say, and they add noise. The job numbers are different: "jobs 44, 42" stays in place, as the job references do in the other test files. I remove only the issue tags and keep the prose as it is. Where a tag leads off the comment, I drop the prefix and its colon. Where a tag trails a clause, I drop the parenthetical and keep the punctuation around it unchanged.

This is a comment-only edit. No test body, attribute or assertion changes, so behaviour stays the same and there is nothing new for a test to pin down. The same cleanup runs through the other test files at the same time. Afterwards, a search for "issue " in the test comments is probably worth doing to catch any stragglers.